Sorting grid rows by two columns breaks when a cell in either sort column has no value. The comparer throws instead of ordering the rows. Empty cells should sort cleanly alongside filled ones so that grids with blank values can still be ordered.

The comparer casts both objects to DataGridViewRow and compares the _FirstOrderBy cell values as strings. On a tie it compares the _SecondOrderBy cells. It gets those strings by calling ToString() on each Cell.Value. When a cell is empty, Value is probably null, so ToString() throws a NullReferenceException. That exception lands in the catch block, and the result for that pair is no longer a real comparison, so the order comes out wrong or the sort fails.

I'll use Convert.ToString on the value. It returns an empty string for null, and string.Compare already handles empty strings, so blanks sort before non-empty text. Adding explicit null checks before each of the four calls would also work but is noisier. DBNull values, which probably come from bound data, already stringify to empty. A test should sort rows that have null cells in the first and second order-by columns and confirm that nothing throws and the blank rows come first.